The test helper that starts the game always wipes PlayerPrefs. Because of that, no test can check that options saved by GameOption in one run are read back on the next start, which is how a real relaunch of the app behaves. Tests need a way to simulate a relaunch that keeps the stored options.

Right now Launch resets EngineLoop, hooks sceneLoaded and the patch server once, and calls PlayerPrefs.DeleteAll before NewProcess and loading the GameOption scene. The wipe is correct for isolation between tests. It also makes a second start inside the same test forget everything, so nothing can pin down that the setters persist and that the next start reads the values back. I'll give Launch an optional keepPlayerPrefs parameter that defaults to false. Existing callers then keep the clean-slate behaviour unchanged, and a test can launch twice with true on the second call. Everything else in Launch, including the engine reset and the new process, still runs either way.

The tests should set options in one run and restart while keeping prefs. They should assert the values GameOption reports afterwards. One case should seed a stored language and expect the matching nation code. Another should seed an out-of-range effect option and expect it to be read and written back as ALL.